Several classes in RoboTenPrp each carry their own copy of the same "parse to int, or 0 if it isn't a number" helper. The Yahoo order import and another order import each have a private ToInt, and the print code has its own Num in C_PrintCommon. The copies behave identically, but keeping them in sync is error-prone, and new code has to guess which one to call. I want a single shared conversion that every import, print and label routine uses, so that lenient number parsing is defined in exactly one place.

Today this importer builds each order row from the Yahoo data through a private ToInt. It calls int.TryParse on o.ToString() and returns the result, which is 0 when parsing fails. That covers item totals (UnitPrice × Quantity), TotalPrice, UsePoint, the shipping, payment, gift-wrap and discount charges, and per-item price and quantity. Another importer has the same private method byte for byte. C_PrintCommon exposes a public static Num that does the same thing. The receipt, invoice, delivery list and address label forms call Num, and so does the grouping in Orders that sorts by 受注連番.

The fix is one public static ToInt(object) on C_Common, with the same TryParse-or-0 semantics. I'd rather not promote C_PrintCommon.Num to be the shared one. Import code has nothing to do with printing, and depending on a print helper would be the wrong direction. C_Common already holds general utilities such as UpdateOrderId. So Num goes away, both private ToInt copies go away, and every call site switches to C_Common.ToInt. That includes Orders, the receipt and invoice amounts, the label 列/行/print_n values, and the formatted column in the list print. Removing Num means I need to search the project for any remaining callers so nothing is left dangling.

The behavior must stay exactly the same, including the edge cases. A non-numeric string, an empty string or a decimal like "1.5" gives 0. Thousands separators like "1,000" also give 0, because TryParse uses default number styles. DBNull also gives 0, since its ToString is empty. A real null would still throw on ToString, just as every copy did before. Tests should pin down those cases, plus a plain integer and a negative number. A check on the Yahoo import should confirm that the summed item total and the money columns come out unchanged.